The file-selection dialog for choosing an Outlook .ost file writes out `System.IO.` in full on every file, directory, drive and path call. The same long prefixes show up in the window-state settings service and the message model. This is noisy, it does not match the rest of the codebase, and it makes the dialog's logic harder to read. I want these calls written in the short form the rest of the project uses. The behaviour must stay exactly the same: prefilling the path, listing ready drives, the default storage folder, the .ost search, and the check before accepting.

The dialog refers to its I/O types by full name everywhere. The constructor uses `System.IO.File.Exists` to decide whether to prefill `TxtFilePath`. It uses `System.IO.DriveInfo.GetDrives()` to list ready drives and `System.IO.Path.Combine` to build the default storage folder under LocalApplicationData, ending in "OstRecoveryTool" and "Storage". The search handler collects root directories from ready drives. It calls `System.IO.Directory.GetFiles` with a `System.IO.EnumerationOptions` for recursion, for skipping inaccessible folders and for including hidden folders, and it builds a `System.IO.FileInfo` for each match. The accept handler checks `SelectedFilePath` with `System.IO.File.Exists`. None of these full names is needed when the namespace is imported, so the cleanup is purely about readability.

I'll shorten each one to `File`, `DriveInfo`, `Path`, `Directory`, `EnumerationOptions` and `FileInfo`. The same applies to `WindowStateService`, where `System.IO.Path` and `System.Environment` lose their prefixes, and to the `System.Text.StringBuilder` in `EnsureDefaultHeaders`. Alongside this, I'll make the small tidy in the attachment model's display property, switching on `Extension` directly instead of copying it into a local first. Adding aliases or helper wrappers would be overkill; plain short names are what the rest of the code already uses.

The real risk is name resolution. Before shortening anything, I still need to confirm that `System.IO`, `System` and `System.Text` are actually in scope in each file, either through file-level usings or through project-wide implicit or global usings. In a WPF dialog, `Path` needs particular care: if `System.Windows.Shapes` is imported anywhere in scope, the short `Path` becomes ambiguous or binds to the wrong type. I'll check that before relying on it, and a clean build will surface either problem. `File`, `Directory` and `FileInfo` are less likely to collide, but the build covers them as well. Nothing in the logic changes, so I leave the bare `catch` around drive listing and the `Dispatcher.Invoke` marshalling as they are.

Behaviour should be identical, so the main check is that everything compiles without ambiguity errors. If tests exist or are added, they should pin down a few things. The default storage folder should resolve to LocalApplicationData plus "OstRecoveryTool" and "Storage". The path should be prefilled only when the file exists. Accepting with a missing or blank path should still show the "File Required" warning. For the attachment model, each extension should still map to the same label, for example ".pdf" to the PDF label.